The frame editor does not build against the reorganized glyph set and the newer view settings API. Its glyphs also say little about what they do. The four "locked" toggles for source and target resolution and aspect ratio show plain checkboxes, not a lock symbol. The CropTarget, ResetSource, SnapToSource, SnapToTarget and CenterView commands use numbered "picture" icons that tell the user nothing.

I want each control to use the glyph that matches its purpose, and the view setup to follow the same conventions as the rest of the application. Behaviour, captions, hotkeys and defaults must stay the same.

This part of the setup builds the editor's features. There are four PropertyLogical toggles bound to the ResolutionFixedProperty and AspectRatioFixedProperty of SourceFrame and TargetFrame. Each uses GlyphType.Checkbox1 and Checkbox0 for its true and false states. The source toggles start with Boolean = true. The target toggles start with Boolean = false, because the target initially covers the whole source area. Five commands follow, each with a caption, a description and a Control hotkey, using Picture3 through Picture7. Finally the view is configured, and View.Background.Enabled and View.Mapping.Enabled are assigned the C# literals false and true.

The glyph enumeration has been regrouped into named categories. Elsewhere the same move turns Update into ItemUpdate, VisibleOn into VisibilityTrue, and Resolution* into DiscretizationResolution*. The old checkbox and numbered picture names probably no longer resolve, so this file stops compiling.

The view flags have the same kind of problem. Other call sites that used to take true or 1.0 now take the named logical constants. A PropertyLogical Value, a surface config's Graticule and its Visible all change this way. So Background.Enabled and Mapping.Enabled are most likely of that logical type too. I will assign Logical.False and Logical.True explicitly rather than count on a bool conversion. Even if such a conversion happens to exist, the explicit constants match every other call site.

I could alias the old names back into the enumeration and leave this file alone. I don't want that. A checkbox icon next to a "locked" caption is misleading, and "Picture5" says nothing about resetting the source. These toggles mean "this dimension is fixed", so lock and unlock glyphs fit them, with the locked glyph on true and the unlocked glyph on false. Each command gets a glyph named after its action, which keeps the mapping readable: ImageCropTarget, ImageResetSource, ImageSnapToSource, ImageSnapToTarget and ImageCenterView. I will check that each of these glyph names actually exists in the enumeration. I will also check that the icons look distinct enough in the toolbar.

Several things stay exactly as they are. The Boolean field on PropertyLogical is still a plain bool initialiser, and the other files keep Boolean = true as a literal, so I leave those. I keep the differing initial states of the source and target toggles. The hotkeys stay Control + C, R, S, T and V. Captions, descriptions and actions do not change. The orthographic camera setup that CenterView depends on is also untouched.

Beyond this file, other views, designs and analysis items that use old glyph names or bool view flags have to move as well. I should search the project for any remaining old GlyphType names and for literal bools assigned to Enabled-style logical properties.

A test should pin down the following. Each of the four lock toggles shows the locked glyph when true and the unlocked glyph when false. The source toggles start locked and the target toggles start unlocked. Each command carries its expected glyph and hotkey. After setup the view has the background disabled and mapping enabled, in plot mode with an orthographic camera. A build check is the first gate, since the main risk here is names that no longer exist.